The shared helper hardcodes Chinese display strings as its column names, but the main rename table names its columns by internal identifiers such as ColumnFileName and ColumnFileNameTrim. Code that looks up columns through the helper misses the real columns. Column names should match the table, and path-depth counting should use the platform separator.

Today `General.NewFolderName` and `NewFileName` hold "新文件夹名" and "新文件名". Those are UI captions, not the keys of the rename table. The listview headers and `RenameHelper` are moving to ColumnFileName, ColumnFileNameTrim and ColumnState, so any lookup by the old strings would probably throw or return nothing. I'll point both new-name fields at ColumnFileNameTrim. I'll also add fields for the file name, file path, folder path, new folder and original name, each mapped to ColumnPathFile, ColumnFileNameTrim or ColumnFileName. That way every caller shares one set of names and can stop embedding literals. Several names collapse onto the same column by design, because the table has no separate file and folder columns.

`GetPathDepth` trims trailing '\\' and counts the rest. I'll switch it to `Path.DirectorySeparatorChar`. On Windows that is the same character, so behaviour is unchanged there. On Windows, a forward slash still isn't counted. I need to check that System.IO is imported in this file. Tests should pin the column-name values against the table's columns, and check depth for paths with and without a trailing separator.